Two things go wrong in the matchmaking popup. When a player has been paired with someone and that opponent cancels instead of joining, the popup goes back to searching, but it can still offer Join (and probably Skip) and may not offer Close, so the player is stuck with a button for a match that no longer exists. Also, when the countdown reaches 5, the player's own support-item counts are not refreshed from the server's numbers. If the inventory changed after the list was first read, the fight starts with a stale count. Both should reflect the real state.

The popup handles the countdown like this. When countDownVal hits "5", it calls SendPlayerBuffItems straight from the socket callback. Only after that does it schedule BlockedItem and the coroutine that opens UIInAttack on the Unity thread. When the server echoes both sides' choices, the handler updates the opponent's list from the players map. It looks up the player's own entry with the CharacterId from CharacterManager. The opponent's items already display correctly (the test sees 3 for them), so that map is probably keyed by socket id, not by character id. I'll switch the player lookup to SocketManager.socket.Id, which is what the rest of the handler seems to rely on. I'll confirm the server keys it that way.

The send also needs moving. SendPlayerBuffItems probably reads the item list widgets, and doing that off the main thread, before BlockedItem has locked the list, risks sending choices that differ from what the player sees. Putting it inside the same executeInUpdate, right after BlockedItem, keeps the order fixed: lock the list, send it, then start the 4.5-second wait before entering the attack. Keeping the call on the socket thread and wrapping only its internals would also work. But grouping it with BlockedItem makes the lock-then-send order obvious.

The cancel case is the search-restart handler. Today it only sets the enemy avatar back to "Search" and leaves the buttons as they were for a found match. I'll hide btnSkip and btnJoin and show btnClose in that same main-thread block, so the popup looks the same as a fresh search. That way the player can still back out.

In the test, I'm adding a stage before the real pairing. A bare client "bo" searches, tim is paired with bo and sees the name, and then bo emits cancel-join-match for its room. The screen must then show btnClose as a button and no btnJoin at all. Closing must leave no search and no match with tim's character. That is the same cleanup check the earlier stage uses, so the next stage starts clean.

For the counts, I'll add one more support-hp to tim through Rewards.AddItem after the popup has already read the list, but before joining. At countdown 5 the player's first buff slot must read 3, which only happens if the server's numbers are applied. The bag in UIInAttack must also read 3, not the 2 the test expected before. The opponent's 3 and the timer check stay as they are.